The enemy hp-bar update method in Enemy is named ChangeHpBar1, a leftover numbered name that suggests other variants that don't exist. It should get a plain name, so the code reads clearly and callers know which method to use.

Enemy has one public method that updates the hp bar. Going by its summary, it takes the ratio on at most the leading 8 digits of each hp number, because hp can exceed int. It is called ChangeHpBar1. Enemy calls it from Start and after damage is applied. SubEnemy inherits from Enemy and calls it from its own Start, from the hp-reset path that sets status.hp to status.maxHp, and in two other places. The "1" suffix carries no meaning and invites confusion, so I'm renaming the method to ChangeHpBar. I'm renaming it rather than adding a forwarding alias, because an alias would keep the ambiguity alive.

Because the method is public, every call site has to change at the same time, including all four in SubEnemy. Other scripts or prefabs may reference the old name through SendMessage or UnityEvents, and those still need a look, since the compiler won't catch string-based references. The method body stays the same. A test should confirm that the project compiles and that the bar still updates on damage and on reset.